The editor screens name the same ideas in different ways. The scope for the user's catalog is called "Vendor" in some places and "Catalog" in others. Creating an object is "NewObject" in one place, "New" or "Add" in others. Copy sources are "Vendor", "User" or "Public" depending on the screen. Lineal handling and the operable adapter stop type also carry names that don't say clearly what they mean. I want one consistent vocabulary for these shared values across the framing system, door frame, door leaf, entrance and tool-tab editors. Behaviour must stay exactly as it is today.

The framing system editor decides most of what it does by branching on a few shared enums. These are the editing scope, the modification mode, the copy source, part handling and the stop/adapter type. Scope picks which permission gates saving: catalog rights for the catalog scope, job rights otherwise. It also picks whether the vendor is fetched by id and whether an update goes to the catalog or the job. Mode separates creating from editing. That covers whether the loaded system is validated, whether a merge baseline is snapshotted, which success toast appears, and whether a predefined system being edited is turned into a create. Handling puts parts into the lineal and count lists. The stop type decides between an operable window adapter assembly named "Adapter N" and a stop assembly named "Stop N".

The problem is that these values are spelled differently from screen to screen. This file uses ObjectScope.Vendor and ModificationMode.NewObject/EditObject. The entrance editor uses ModificationMode.New and compares against ObjectScope.Catalog. The tool tab uses ModificationMode.Add and ObjectScope.Vendor. The door leaf editor switches on VendorObjectCopySource.User and Public, while the door frame and framing system code use VendorObjectCopySource.Vendor. Readers must keep the synonyms in their heads, and the comments already talk about the "catalog" while the code says "Vendor". I'm settling on one name per concept:

- Catalog for the user-catalog scope
- Create and Edit for the modes
- UserCatalog and PredefinedCatalog for the copy sources
- Measure for the handling that fills LinealParts
- OperableWindowAdapter for the stop type, which matches AssemblyType.OperableWindowAdapterAssembly

I'm renaming rather than adding aliases. Keeping the old names as duplicate enum members would let both spellings live on and bring the inconsistency back. So every reference has to move to the new names: here, in the door frame, door leaf, entrance and tool-tab editors, and in whatever other files use these enums. The compiler will catch stale member names. The mapping must be strictly one-to-one, though. In particular, every reference that meant the user's catalog has to land on ObjectScope.Catalog. Every create variant (NewObject, New, Add) has to land on Create. Both VendorObjectCopySource.Vendor and User have to land on UserCatalog. Any branch that ends up pointing at the wrong member would quietly change permissions, routing or toasts.

There are edge cases to check. The underlying numeric values should stay as they are. If any of these enums are persisted or sent by name, for example PartHandling on stored parts or the mode in navigation requests, then renaming Lineal to Measure could break reading older data. That needs a look at the serializers and the API contract before I rely on it. The door leaf switch now puts UserCatalog first, and PredefinedCatalog falls through to default, which keeps the existing public-catalog fallback. A few comments in this file still say "NewObject", "vendor scope" or "lineal". They are worth aligning so they match the new names, though they don't affect behaviour.

Beyond the enum definitions themselves, I need to cover the other modules that build requests with these values. One example is the assembly detail request created with ModificationMode.Create when a new assembly is added. I also need XAML or converters that might compare against enum names as strings, since the compiler won't flag those.

Tests should pin down that behaviour is unchanged:

- Saving in catalog scope requires catalog rights and shows the catalog-specific disabled reason.
- A catalog edit shows "Catalog System Updated" and a catalog create shows "Catalog System Created".
- Editing a predefined system and accepting the prompt switches the mode to Create and skips the merge.
- Parts with Measure handling end up in LinealParts and Count parts in CountParts.
- Adding an OperableWindowAdapter option produces an adapter assembly named "Adapter N" and refreshes the adapter options.
- Copying from UserCatalog fetches from the user's catalog, and copying from a job still throws NotSupportedException.